When the main form closes under Mono, the application throws an exception at exit because the tray notification icon is never disposed. The icon should be cleaned up properly whenever the form is disposed, so that shutdown is clean on Mono as it already is elsewhere.

Today frMain's designer code creates a components Container, constructs notifyIcon1 with that container, and Dispose only cleans up when disposing is true and components is not null, by disposing the container. On .NET the NotifyIcon(IContainer) constructor adds the icon to the container, so disposing the container disposes the icon. Mono's NotifyIcon apparently does not join the container, so the icon is left undisposed and something throws at exit.

I could keep the container and also dispose the icon explicitly. However, nothing else in this form appears to use components, so I'll drop the field and container entirely. I'll construct the icon with the parameterless constructor and dispose notifyIcon1 directly whenever disposing is true, with a comment explaining why. I should check that no other code references components. A test would open and close the form under Mono and confirm the exit raises no exception and the tray icon disappears.